When a device set in the middle of the list is removed and a new one is then added, the new set gets an Id that an existing set already uses. That gives two sets the same Id. Every device set must have a unique Id, and the Id freed by a removal should be used again.

Right now the new set's Id is just DeviceSetConfigurationList.Count cast to byte. That only works while the Ids stay 0..n-1 with no gaps. Take sets 0, 1 and 2 and remove 1. The count is now 2, so the next set gets Id 2, which set 2 still holds. The comment even claims an existing Id "can be reused", and that reuse is exactly the bug. I could take max Id plus one instead, but then the freed slot would never be filled and Ids would creep upward toward the byte limit. So I'll start at 0 and step up until no entry in the list has that Id, which finds the smallest free one. That needs LINQ's Any, which the file already uses through Select. When there are no gaps, the result is the same as before.

A test should cover three cases: sets 0 and 2 give 1, sets 0 and 1 give 2, and an empty list gives 0. I should probably also check whether anything else assumes that Id equals list index.